In the melee transpiler, the local holding the `List<Attack.HitPoint>.Count` property getter is called `countFi`. That reads as if it were a `FieldInfo`, though it is a `MethodInfo`. Rename it so it is clearly a getter method and the transpiler is easier to follow. Behaviour must stay exactly the same.

The transpiler looks up a few members up front. `goFi` and `lowerFi` are real `FieldInfo`s. The count lookup is a `MethodInfo` from `AccessTools.PropertyGetter`, but it is named `countFi` like the fields. Later the loop starting after `penaltyAt` checks `codes[i].Calls(countFi)` to collect up to two `Count` call sites. The `Fi` suffix suggests a field access, which is misleading when someone reads the loop or tries to change what it matches. Renaming it to `countGetter` matches what it is, and it sits naturally beside `helper`, the other `MethodInfo`.

This is purely a local rename. It has two uses: the declaration and the `Calls` check. Both change together, and nothing outside the method refers to a local, so no other files are touched. The IL matching stays the same. Existing tests, or a game run checking that the two `Count` calls are still found and the penalty patch applies, should behave identically.